The export in BusinessDirectory_VC refers to eRTFExportFileType members (PDFDocument, RTFDocument, DOCDocument, DOCXDocument) that don't match the enum's current member names, which are also used elsewhere in the project. The export switch needs to use the real members again so the code builds and each export still produces the file type the user chose.

The export routine in BusinessDirectory_VC switches on _CurrObjSelected.RTFExportFileType. Each case adds an extension to the file name and calls ExportToPdf or SaveDocument with the Rtf, Doc or WordML format. The case labels use member names that RTFDocumentsHandlerVC does not use either. That handler is being moved to ePDF, eRTF, eWord and eWordXDoc. The cause is naming drift, not logic: the labels have to match the enum as it is declared. I keep the enum and rename the labels. Renaming the enum members back would break the other files that already use the e-prefixed names, and the e prefix matches the style of eBarType and eEditMode.

The mapping stays the same. ePDF goes to .pdf through ExportToPdf, eRTF to .rtf, eWord to .doc, and eWordXDoc to .docx through WordML. The Select has no Case Else, so an unmatched value still writes nothing, and I leave that as it is. I should search for other references to eRTFExportFileType, and check whether the stored enum values change, because saved records could then map differently. A test should check that each of the four values produces the expected file extension.